Grade checks across the game compare the player's grade to bare numbers such as 12, 6, 4 and 1. A reader has to remember that 12 means the top rank, and this matters because these checks decide game end, promotion, fever time, achievements and UI. The event story, fever time and promotion rolls also scale their percentages with a constant named for an unrelated no-work-time check. If someone retunes that constant, the odds change without anyone noticing. I want the grade checks to name the ranks they mean, and the odds to stop depending on that constant, with gameplay unchanged.

In GameMain the player's grade is an int, and several decisions hang on it. The back-button game-end path only allows VolunteeredRetirement when the grade is 12. The promotion check returns false when the grade data index is 12. CheckFeverTime bails out at 12. The promotion success popup clears the "achievement_im_emplyer" achievement at 12. The same pattern shows up in other classes: AdventurePopup, UITop and UIBottom test for 12, Character tests for 6 and 4, UpgradePopup tests for 6, and UIBottom tests for 1. None of these numbers says which rank it means. The comments have to spell out "grade 12" to make the code readable.

The second problem is the random rolls. The event story check, CheckFeverTime and the promotion roll all draw Random.Range(1, 1001) and compare the result against a percent times CHECK_NO_WORK_TIME. The comments admit that this constant (10) is only there for percent-to-permille scaling. Its name belongs to a different mechanic. If the no-work-time threshold is ever tuned, event story, fever and promotion odds would all move with it.

For the grades, I'll compare against named members of the grade enum eGrade, cast to int: President where the code used 12, Manager for 6, Senior for 4 and Intern for 1. I'm keeping the stored grade as an int rather than retyping PlayerInfo fields or GradeData.index. That would touch save data and many more call sites. The cast keeps the change local.

The correctness of the grade change rests entirely on the enum values. President must be 12, Manager 6, Senior 4 and Intern 1, or the behavior shifts. I need to confirm those values before relying on them.

For the rolls, I'll write the literal 10 inline next to the comments that already explain the scaling, rather than introduce yet another constant. The factor is inherent to rolling 1..1000 against a percent, so a bare 10 with that explanation is clearer than a second name. I'll trim the comments that pointed at CHECK_NO_WORK_TIME. The constant itself stays for whatever real no-work-time logic uses it; that still needs a look.

The boundaries must not move. The event roll passes when random is at most eventStoryPercent * 10. Fever time uses the same rule with feverTimePercent. Promotion still requires promotionPercent of at least 1 before the roll counts. I'll also sweep the rest of the project for leftover literal grade comparisons, and for other uses of CHECK_NO_WORK_TIME as a scale. One of the other classes, SettingPopup, also moves scene numbers onto eSceneType in the same spirit.

A test should pin each enum member to its integer (President 12, Manager 6, Senior 4, Intern 1), so a reorder of the enum fails loudly. It should also check the roll thresholds: eventStoryPercent 5 passes rolls 1..50 and fails 51, feverTimePercent 20 passes 1..200, promotionPercent 35 passes 1..350, and promotionPercent below 1 never succeeds. Finally, CheckFeverTime should return false at grade 12, and the promotion check should return false when the grade data index is 12.